When the touch joystick is held on a diagonal, the hero should take the two halves of that diagonal one after the other. Starting on Stage1, a held press up and to the right should move the hero one step north and then one step east, into the gap at (1, 1). This matters because narrow openings can only be reached by a held diagonal, and players expect the joystick to get them there.

There is already a test that walks with a held joystick touch in the lower left and checks that diagonals resolve. It uses long presses and only asserts where the hero ends up, so it says little about what one held diagonal does on its own. I don't yet know exactly how the joystick path breaks a diagonal into steps. I suspect it either keeps repeating one axis or stops when the diagonal cell is blocked, so I'll trace it before changing anything. The wanted behaviour is alternation: north first, then east. Alternating means the hero can enter an L-shaped gap even when one axis alone would run into a wall. The new test sets ControlType to JOYSTICK, skips help with helpCompleted = 99, holds "press 275 248 0.6" and waits 0.3. It then pins x = 1 and z = 1 separately, so a single-axis move fails the test.

While I'm in this file, the sunsphere test repeats the opening walk of the victory test. I'll move its SunsphereGet sound and SunsphereNumber text checks into StageVictoryTests and delete the standalone test. Once tests no longer call Stage.GetDirectionVector, I'll make it private, after checking that nothing else uses it.